Adding two encoded ints or floats gives a result that no longer carries the left value's grow threshold, so a sum of a sum is not checked like the original. Comparing an encoded value with null throws instead of answering. Sums should keep that threshold, and null comparisons should just work.

Today operator + on IntEnc and FloatEnc decodes both sides and builds the result with the one-argument constructor. The growTreshold the left operand was made with is lost, so any chained sum is checked without it. The ++ and -- operators pass the new value to insurance on v and return that same instance, so every other reference to it changes too. I'll have +, ++ and -- all build a new instance with v.growTreshold. The == operator calls GetValue on both sides, so a null on either side throws. != repeats that same comparison.

For ==, I'll check for null first, casting to object so the check doesn't call the overloaded operator again. If either side is null, the result is true only when both are null. Then != can just negate ==. The test should pin down that a chained sum on a value with a threshold reads 0, for both IntEnc and FloatEnc. It should also cover a null variable compared with null, a real value compared with null, and the FloatEnc null case.